The shared filter-condition base class is being reworked. Its members now have clearer names for resolving constraint values, testing a record, and recognising an equivalent constraint, and the target property is exposed as a property rather than a field. The OR filter condition still uses the old names, so it no longer compiles against the base class. It needs to follow the reworked contract and keep its current behaviour: it matches if any child condition matches.

OrFilterCondition keeps a list of child FilterConditions. Its Prepare override forwards to every child. Evaluate calls Prepare itself, then returns true at the first child whose Evaluate succeeds, so later children are never evaluated. MatchesValue first compares the stored property by reference against the one passed in, returning false if they differ, and then asks each child. The base class now declares ResolveConstraints and Matches, and the new base also declares IsSameConstraint. The target property is reached through TargetProperty, so the override keywords and the direct writes to the field no longer line up with anything.

The rename is mechanical, and I want the behaviour to stay exactly as it is. That means Matches still resolves children on every call and still stops at the first match, and IsSameConstraint still uses reference equality on the property. The constructor assigns TargetProperty rather than the old field. The `using Model;` directive also has to become `using static TalroRix.Contexer.Model;`, because Model appears to be a type (other code refers to Model.DataTypes), not a namespace. A static import probably brings ConditionOper and similar nested types into scope.

Other FilterCondition subclasses and any callers of Prepare, Evaluate or MatchesValue need the same update, and I still need to check them. Tests should cover three cases. First, an OR of two children where only the second matches returns true. Second, when no child matches it returns false. Third, IsSameConstraint returns false for a different property object even if a child would match that value.